When I change TitleColorEnabled, TitleColorDisabled, PlaceholderColorEnabled or PlaceholderColorDisabled on this CView control after it is already on screen, nothing happens. The visible text keeps its old colour until something else triggers a refresh. A new colour should show up as soon as it is assigned.

Right now the four colour properties are plain auto-style setters that only write to their backing fields (_titleColorEnabled, _titleColorDisabled, _placeholderColorEnabled, _placeholderColorDisabled). The field changes, but the control is never told about it. The shown colour only catches up when some other path recomputes it. The control already has a TextColorUpdated routine, so the fix is for each setter to call it right after storing the value. That keeps the colour choice in the one place that already decides between enabled and disabled, and between title and placeholder, instead of repeating that logic in each setter.

I still need to check whether TextColorUpdated copes with being called during construction or property initialisation, before child elements exist. Assigning the same colour twice only causes a harmless recompute. A test should set each of the four properties on a live control, in both enabled and disabled states, and check that the rendered text colour follows right away.